When the rotation animates to a new fraction value, it currently only behaves well in one mode. In the mode that should keep the rotation inside the configured min/max bounds, nothing animates. I want a smooth transition there that never leaves the min-to-max arc, even for wide ranges.

In the fraction case, the existing animated branch records `LerpStartValue` as a quaternion whenever `Value` changes. It then calls `Quaternion.Lerp` toward `RotationForCurrentValue`, advancing `LerpT` by `Time.deltaTime / LerpTime`. Quaternion interpolation always takes the shortest arc. So when `MinRotation` and `MaxRotation` span more than half a turn, the needle can swing the "wrong" way, outside the intended range. The other side of that condition has no animation at all, so I am adding an else branch for the bounds-respecting mode.

Instead of interpolating rotations, I interpolate the scalar fraction. I store `LerpStartFraction` from `CurrentValue` when `Value` changes, then `Mathf.Lerp` `CurrentValue` toward `Value`. I rebuild the rotation each frame with `Quaternion.Euler` on the linear blend of `MinRotation` and `MaxRotation`. Because every intermediate rotation comes from a fraction between the start and the target, the path follows the configured arc. Starting from `CurrentValue` rather than the last target means a value change mid-animation continues smoothly without a jump. `Mathf.Lerp` clamps t, so an overshoot of `LerpT` past 1 on the final frame is harmless. A test should drive the fraction from 0 to 1 with a range wider than 180 degrees and check that each frame's angle stays between min and max. It should also retarget `Value` mid-animation and check there is no discontinuity.